Applying a queued job to a family library misbehaves in two cases. When a family is queued for a rename and also has a parameter value change, the renamed file should end up with the new value and the old file should be gone. When a family file carries an upper-case ".RFA" extension, the queued change should still be written into that file, and the file should stay where it is. Today either case can lose the user's edits or the file itself, which makes the library untrustworthy. Both outcomes need regression tests.

The apply path takes a job (a Families set with per-family status and per-type parameter changes), matches it against the library, and writes the results to the .rfa files next to the library XML. A family with ActionStatus.Rename and an OldFamilyName entry has to be moved from its old file to a file named after the new FamilyName. The likely flaw is that rename is handled as its own step: the file gets its new name, but the parameter values marked changedValue are written to the old path, or are skipped for families in rename status. The user sees the rename happen and the value silently lost. I still need to trace where the rename and the value update run and in which order.

The upper-case extension case is probably a case-sensitive comparison. Somewhere the code checks for ".rfa", or builds a target path with a lower-case extension and then treats the original path as stale. A file named DoorU.RFA could then be skipped as "not a family", or saved to DoorU.rfa and then cleaned up as the old copy. On a case-insensitive file system, that cleanup could delete the file that was just written. Extension and path comparisons should ignore case rather than expect one spelling, and cleanup of an old file should only run when the old and new paths really differ.

For the fix, I would apply the value changes to the document that ends up at the final path: open, change and save to the new name, then remove the old file only when it is a different path. That is better than adding a special rename branch that re-applies values, because a single "final path" idea covers both cases. The upper-case case is then only the old and new paths being equal, compared without regard to case.

The tests should follow the existing pattern in this class: a temporary folder, a door built with the Door helper, a job and a library, then Apply against Doors.xml. For the rename, they should check that the old path no longer exists, that DoorR.rfa opens with a single type, and that Note reads "Walnut". For the upper-case case, they should move the generated file to the .RFA name, apply a Note change, and check that the same path still opens with "Walnut". Opening the file proves it survived.